When langID is left empty in the settings, which happens under Mono or after the settings have been saved, the flasher treats it as a real language choice instead of "no choice", and the UI culture is not left as it was. An empty langID should behave the same as an absent one.

Right now the loader copies general.LangID into langID and goes into the culture-switching try block whenever langID is not null. The langID property is declared with no default, so on .NET an absent attribute reads as null and the block is skipped. Under Mono, though, an absent string attribute probably reads as "", and once the configuration has been saved the attribute is written out as "". Either way the null check lets the empty string through, and the code then tries to apply a culture from it. That should not happen when no language was chosen.

The simplest fix is to test with String.IsNullOrEmpty, so null and "" both mean "no language". Giving the property a default would not cover a file that already holds an empty value. I'll update the comments near the load and near the property declaration to say this. For the test, I'll construct Settings("") and then Flasher, and check that the current UI culture stays at the fi-FI the test set up earlier.